The Analytics class has a misspelled field, m_initizalized, that guards against repeated initialization. It also reaches the Android installer lookup through a needlessly qualified global:: path. Please tidy both so the code reads cleanly. Initialization behaviour and the reported event fields must not change.

Analytics keeps a static flag, misspelled m_initizalized, that makes initialization run only once. On a repeat call it logs "Analytics is already initialized;" when DebugU.enabled is set, then returns. The first call sets the flag and calls StartupEvent. The startup event fills "marketPlace" through global::Melmera.Native.AndroidNative.GetInstallerPackageName(). The global:: prefix only matters when a nested Melmera name would shadow the root namespace. Inside Melmera.Analytics, a plain Melmera.Native should probably resolve to the same type, but I want the compiler to confirm that.

The fix is a private rename plus dropping the prefix. It fits the wider cleanup: GameAnalyticsSDK qualifiers are going elsewhere, and string.Empty concatenations are being replaced. The field is private and static, so no other file refers to it, and all three of its uses here must change together. Nothing is worth a new test. The build must pass, a second call must still only warn, and the event must still carry platform, bundleID and marketPlace.